When a chat message cannot be delivered in a meeting chat (the service answers that the user is not available for chat), the resulting "chat message not sent" event does not identify the contact. It should name the right contact, as it does for ordinary one-to-one chat refusals.

A refusal arrives as an inbound chat message whose text is "-x-serverMessage-messageNotSent-userNotAvailableForChat". It becomes a FailedChatMessage raised under DomainEventType.ChatMessageNotSent, and its Sender should be the contact. For a meeting chat the address is not a bare sip address. It is wrapped, as in "ins://contact:1/meetingChat/sip:dana@example.com". My guess is that the sender lookup matches the whole address against contact sip ids. The wrapped form then finds nobody, and the event carries no contact or the wrong one. I still need to confirm exactly how the lookup goes wrong.

The fix I want is to pull the sip part that follows "/meetingChat/" out before looking up the contact. I don't want to teach the repository about meeting-chat addresses. Plain sip addresses must resolve exactly as they do now. An address that names no known contact should not crash.

The test signs in, creates Dana, feeds the wrapped refusal, and asserts that the event's Sender is the same contact instance the repository returns.